The gear-upgrade and knight-customisation code in this mod is hard to read and maintain. It has generic names like num, list2, obj and weapon1. The second upgrade step is called UpgradeGear2. Callbacks are wrapped in redundant delegate constructors. Magic numbers appear, such as equipment slot 10 and damage type -1. The reflection helper returns a plain object that every caller must cast. I want this cleaned up so the intent is clear from the names alone, without changing how any menu, tier calculation, formation choice or equipment update behaves for players.

The upgrade flow works in two steps. UpgradeGear shows a multi-selection inquiry of the four equipment variations. When the player continues, it schedules UpgradeGear2 on the next tick. UpgradeGear2 lists items that fit the slot, sorts them with Compare, and then hands the choice to UpgradeGearFinalize. Each inquiry callback is wrapped as new Action<List<InquiryElement>>(...). Inside, args is copied into a local obj for no reason. The Comparison, the rename text callback and the session-launched listener are wrapped the same way. None of this wrapping is needed, because the compiler converts lambdas and method groups to the right delegate type. So I can pass the lambda, Compare, newName and GameStart directly. The behaviour is the same, and the rename callback still runs only on confirm.

The name UpgradeGear2 says nothing about what that step does. Its summary already describes it as the step where the player picks one item, so I'll rename it UpgradeGearSelectItem. Its only caller I know of is the next-tick action in UpgradeGear. The method is public, though, so I still need to search the project for any other callers before renaming it.

In the item hint builder, weapon1 becomes weapon. The swing and thrust checks cast the damage type to int and compare it with -1. I'll compare against DamageTypes.Invalid instead. That reads better, but I should confirm that Invalid really is -1 in the game's enum so the checks don't change meaning. The weapon branch condition has a double negation, !(x == null), which I'll flip to x != null. isRanged has the same pattern. In CalcTier, num becomes highestSkill. In findHighestStat, num becomes highest. The thresholds (300, 200, 150, 100, 60) and the list of eight skills stay exactly as they are.

SetDefaultGroup indexes Equipment[10] to detect a mount. I'll use EquipmentIndex.Horse, and the doc comment should then say "horse" rather than "slot 10". I need to verify that Horse maps to index 10. If it doesn't, this rename would change which troops become cavalry or horse archers.

GetInstanceField<T> is typed to return object even though it always produces a FieldInfo. That is why UpdateSelectedUnitEquipment has to cast twice. I'll return FieldInfo directly, drop the casts, and update the summary. It still returns null when the field is missing, so a rename in the game's internals still ends in a NullReferenceException at the SetValue call. That is outside the scope of this cleanup. Because the helper is internal, other call sites in the assembly may also cast its result. Those casts stay legal but become redundant, so I'll look for them.

In ChangeCulture, list and list2 become cultures and elements. The existing checks for a null kingdom and a repeated culture stay the same. A test should pin down the following. Tier boundaries hold at exactly 60, 100, 150, 200 and 300, since each comparison is strictly greater-than. Formation selection gives horse archer, cavalry, ranged and infantry for the four combinations of mount and bow. Hints still show swing and thrust lines only for valid damage types. An empty selection in any inquiry still returns without changing anything.